On the organisation structure screen (uiMstStrukturunit), the Approval tab's user cell does not behave properly when an approver is picked. After choosing a user, the record should store that user's username and the cell should show the user's name. Otherwise approvals are saved or displayed wrongly.

The approval grid, DgvMstStrukturunitApproval, is bound to tbl_MstStrukturunitApproval. Its username column is probably a combo box column whose value is the username and whose display is the full name. When a user is picked in the editing combo and the edit ends, one of two things probably goes wrong under the runtime these screens run on. Either the cell commits the displayed text instead of the value, or the formatted value falls back to the raw username. I still need to confirm which one it is, and whether the cause sits in uiBase or in this screen. I would rather fix it in the shared base so every combo column benefits, but only if the cause really is generic.

The test opens record 110 and switches to ftabDataDetil_Approval. It then puts the current cell on the first row's username cell, sets SelectedValue on the editing ComboBox to "staff", and calls EndEdit. It should pin two things. The bound DataTable row must hold "staff", not a display string. The cell's FormattedValue must read "Staff HR". The test relies on fixture data: record 110 must have at least one approval row, and a user "staff" named "Staff HR" must exist in the combo's source. Both need checking.